Parts of the chains plugin spell out fully qualified framework type names such as System.Collections.Generic.List where the short name would do. This clutters the code and reads inconsistently. It should use short type names throughout, with no change in behaviour.

In this controller, the list of address view models built for the payment-method page is declared as a fully qualified System.Collections.Generic.List, and so is the list of change descriptions collected while saving a store payment method. Neighbouring code in the plugin does the same with Dictionary, List and System.Uri. Nothing is broken. The long names just add noise and make these lines look different from the rest of the code, which uses short names. I'll swap in the short names. I would rather do that than keep qualifying everywhere, because the short forms are the normal style.

The one thing to check is that List resolves to the generic collection in this file. That probably comes from a using directive or implicit global usings, and I still need to confirm it. I also need to make sure no other type called List is in scope that would make the name ambiguous. The other files get the same cleanup, including the Uri/UriKind check and an indentation fix on the AddCurrencyData loop. No new tests are needed. The existing tests compiling and passing unchanged is the check.